Accepting clan mail does nothing useful today. Accepting a clan's invitation from the mail tab should make the player a member of that clan, and the Clans screen should show the clan, its member count and the fort tab. As a clan leader, accepting a player's join request from her profile should add her to the member list. A leader should also be able to kick that member after confirming, and the list and count should update. Without this, the clan flow cannot be played from start to finish.

The mail tab lists clan requests with accept and decline buttons. Decline is already covered by a test. Accept has no test, and I need it to do real work in two cases. In the first, the player accepts an invitation and joins the inviting clan. In the second, a leader accepts a player's request and takes her in. Kicking also needs to work on a member who got in this way, so the whole round trip can be tested.

The test server starts with some items, and Ann leaves Sharks there, so it gets its own server. The first run taps the second Accept, which is the Sea Wolves' invitation. After that the Clans screen should show "Sea Wolves", "2/20" and T_TAB_CLAN_FORT. The second run creates Otters, accepts Ann's request, confirms with T_BTN_CLAN_ACTION_ACCEPT on her profile and dumps the list. It expects Ann and "2/20". It then kicks her with T_BTN_CLAN_ACTION_KICK, waits a long run of frames, confirms with T_BTN_YES and expects her gone and "1/20". I still need to check why the confirmation needs that long wait before it can be tapped. The dump between accept and kick is what shows the member really got added.

The mail now holds more than one clan request, so the existing decline test probably has to tap decline twice before its dump. That way it clears both entries and keeps its old expectations. I should check which entries make up the mail and in what order, because the index-based "#2" tap depends on that order.